There is currently no way to fetch an account's manifests whose trailer is still outstanding. The new trailer arrives wizard needs these, with the same related data the completed-manifest query loads: account, pallets, surcharges and addresses. That lets staff pick the arriving trailer's manifest and work through its consignments.

Right now GetCompletedManifests is the only manifest query here. It builds one chain: AsNoTracking on dc.Manifests, includes for Account, Consignments.Pallets, Consignments.ServiceSurcharge and the collection and delivery countries, then a filter on AccountID, Completed, !EmailSent and !IsDeleted, ordered by Receipt. The trailer arrives wizard needs the opposite set. That is the account's manifests that are not Completed and not deleted. It should ignore EmailSent, because an incomplete trailer's email status is irrelevant.

I'll pull the include chain into a private withConsignments helper so both queries load the same graph, instead of copying five string includes that could drift apart. GetUnCompletedManifests then filters and orders by Receipt just like the completed query. The service layer wraps it with ToList, and a matching account query feeds page 1. A test should check that completed manifests, deleted ones and other accounts' manifests are excluded, that consignments arrive with their pallets and countries loaded, and that GetCompletedManifests still returns exactly what it did before.